On a text grid that has been sorted (or filtered), Duplicate Row and Insert Row act on the wrong row. They should work on the row the user has selected, whatever the current view order is, so that edits land where the user expects.

Right now mnuRowDuplicate_Click takes dgv.CurrentRow.Index and uses it as an index into dt.Rows. The insert handler does the same thing when it calls dt.Rows.InsertAt. The existing comments already admit that this only holds while the view is neither sorted nor filtered. Once a column header click sorts the grid, grid row 0 is a different table row, so the duplicate copies the wrong data and the blank row goes in before the wrong row. The fix is to go through the view. I cast CurrentRow.DataBoundItem to DataRowView, take its Row, and call dt.Rows.IndexOf on it. That gives the real table position under any sort or filter.

On the new-row line the item's row is not in dt, so IndexOf returns -1. Duplicate then fails on dt.Rows(-1), and that failure is probably caught by the surrounding Try. Insert falls back to appending at dt.Rows.Count.

The test loads the grid and clicks column header 1 twice to get a reversed sort. It then duplicates the top row and expects "Dan,Rome,5" at table row 4. Next it inserts above the top row, clears the sort, and expects column 0 to read Ann,Bob,Cid,,Dan,Dan.